The razor wind test that checks everyone in the struck square is cut, caster included, can give wrong results. It looks colonists up again after the attack, so it may check different pawns than the ones actually there. It should check those same pawns.

The test casts WN_RazorWind at Game.Colonist().Position. After ticking 180, it looks up Game.Colonist(0), (1) and (2) again to check who was hurt. That assumes the index-to-pawn mapping is stable. It probably is not once pawns get cut. Being hurt or downed could reorder whatever list Game.Colonist reads from, so index 2 after the tick may not be the pawn that stood outside the square. It is also unclear whether the parameterless Game.Colonist() is the same pawn as index 0.

I will capture a, b and c by index right after NewGame. I will cast at a.Position and run the Hurt assertions against those references. This is simpler than trying to make the indexing order stable, and it states what the test means. Hurt(a) and Hurt(b) must hold and Hurt(c) must not. The check that no RazorWind things remain on the map stays the same. Nothing outside this test needs changing.